The method-header state that the VB-to-C# member conversion relies on exposes its flags and values under opaque names such as _g578, _g1893, Copyright_LorriVik_g1715 and Copyright_LorriVik_g1880. Every reader has to work out from context whether a field means "is a function", "is a parameterized property", "is shared" or "the member name". Mistakes here are easy to make and hard to spot in review. I want these members to have descriptive names that say what they hold, at every place they are used. The conversion output must not change at all.

The header-conversion code reads and writes a dozen members on state.Copyright_LorriVik_g2060, and the code around them shows what they mean. The value compared with "main", prefixed with "_" to make a property's backing field, and rewritten to "get_" plus itself is clearly the declared member name. The flag that picks the static keyword for a backing field and is passed to HandlesConverter.ConvertHandles is the Shared modifier. The flag that gates convertConstructorName is the constructor case. The one that, together with nameHasTypeCharacter, triggers the "get_" rename is the parameterized-property case. The existing comments describe few of these roles, and the identifiers do not. So every condition, such as the startup-object check or the BeginErrorHandling guard, has to be decoded before it can be checked.

Nothing here is broken. The need is readability and the risk of using the wrong field. A test like `!X._g1879 && !X.Copyright_LorriVik_g1885` tells a reader nothing. Renamed to isOperator and isConstructor, it reads as "skip the symbol lookup for operators and constructors", and a wrong operand would stand out.

I will rename the fields on the header type itself, not add wrapper properties or local aliases at each use site. Wrappers would leave two names for one thing, and local variables would not help the other files that touch the same state. The names I plan are isFunction, isProperty, isParameterizedProperty, isConstructor, isOperator, isShared, hasGetter, name, parameters, startIndex and initialLeadingWhitespace, plus handleReturnType for the _g1898 method. For _g1894, another file already reads it in the same role as nameHasTypeCharacter, so those uses move to that name. startIndex is assigned the length of the line's leading whitespace, and the nearby comment calls it the indentation length of the converted header. I keep that assignment exactly as it is. The name only labels what the field holds. It does not reinterpret it.

I also keep every value and every condition the same. isConstructor is still cleared at the start of constructor handling and still set to true when the next line begins with '#'. That keeps the deferred-brace behaviour the directive-handling loop depends on. The OnInitialized replacement still builds "void " plus the name, and the backing-field text still chooses the static keyword from the same flag. I must not tidy up any logic while renaming, or a refactor becomes a behaviour change hidden in a noisy edit.

The rename reaches beyond this file. The property-header conversion, the main line loop (including the function-name-assignment path that checks isFunction or hasGetter), and HandlesConverter's InitializeComponent, Page_Init and static-constructor checks all read these members. The declaring type needs the renamed fields. Other callers probably exist as well, so I will let the compiler list every remaining reference rather than rely on a text search. I also need to check that no new name clashes with an existing member, since nameHasTypeCharacter already exists.

A test should show that conversions are identical before and after. Useful cases are a Function, to exercise the return-type handling, and a parameterized property whose name carries a type character, to exercise the "get_" rename including the doubled "X X" form. I would add a Shared auto-property that gets a static "_Name" backing field, and a Sub Main in the startup object. I would also cover a Handles clause for an initialization handler that becomes a protected OnInitialized override, a constructor followed by an #if line, and a Shared constructor that receives the static-constructor flag. Matching output on all of these is what pins the refactor down.